In LobbyLevelPad, the loop variable over the pooled player scripts is called localScript. The name suggests the local player's script when the loop really walks every player slot. That misleads anyone reading the pad-trigger logic. The variable should get a name that says what it holds, with no change in behaviour.

Today, when isLoading is false, the pad loops over PreLoadedObjects.instance.playerGARTETIA_PIPScripts. It skips any entry whose playerWhoIsControllingMeMasterScript is null. For the rest, it checks whether trans.position is within a distance of 1 of the pad. The loop variable is named localScript, but these are all pooled player slots, local or not. In networked code that name can make a reader think only the local player can trigger a scene change, which is wrong. Calling it playerScript matches what the collection holds.

This is a pure rename inside one foreach, so I update the two uses: the null check on the controlling player, and the position read in the distance test. The conditions, the threshold of 1, and the flag handling that follows stay as they are. I'm not renaming the oddly named playerGARTETIA_PIPScripts collection, because other code probably refers to it. No new test is needed beyond confirming the project still compiles and the pad triggers the same way as before.